In PrepareObject, the enumerator over _reservedIds is named `pair`, although it is the enumerator and not a key/value pair. This misleads anyone reading the pool setup. The variable should get a name that says what it is, with behaviour left exactly as it is.

PrepareObject walks _reservedIds with an explicit enumerator inside a using block. For each entry it looks up the object data by the key and builds an object with _factory. It then creates a BaseObjectPool with the value as Capacity and WillGrow set, yields on InitAsync, and adds the pool to _pools under the key. The enumerator is called `pair`, so `pair.Current.Key` reads as though the pair has a Current. Renaming it to `enumerator` makes `enumerator.Current.Key` read correctly. I keep the explicit enumerator and do not switch to foreach. Inside this iterator method, the using block with MoveNext is already fine, and a rename keeps the change purely cosmetic.

Nothing else changes. The duplicate-id Add still throws, as the comment says, and disposal of the enumerator is the same. Similar misleading names elsewhere, such as `origin` for a clone, `mono` for point lists and `eventSystems` for cameras, get the same treatment. No new test is needed beyond making sure existing pool preparation still passes.